Level 1's two background layers fail to load on case-sensitive file systems, because their asset paths use a lowercase folder name that doesn't match the actual folder. The level should load its backgrounds the same way on every platform, with no missing-asset failure at startup.

When `Game1.level == 1`, the code loads `Game1.back1` and `Game1.back2` from "decors\\level1\\fond1" and "decors\\level1\\fond2". The very next loads, for `txtdecor1` through `txtdecor3`, use "decors\\Level1\\…" with a capital L. On Windows the content manager doesn't care about case, so both spellings resolve. On a case-sensitive file system, however, only one spelling can match the real directory. The other loads work, so the folder is probably named Level1, and the two fond loads are the ones that break.

The fix is to spell those two paths "decors\\Level1\\…" so every load in this block agrees. I'd rather correct the strings than rename the folder, because renaming would break the loads that already work. I still need to check the other levels' branches and the content project for similar case mismatches. A useful test is to load level 1 on a case-sensitive setup and confirm that all five textures resolve.